When the boss is beaten and its core is summoned, the defense summons (bouncer, roller, bomb and circle projectiles) stay on the field and can still hit the player. The teardown should clear them the same way the memory and champion summons are already cleared.

The cleanup method in the boss class runs right before Do_SummonCore. It calls Do_DestroySummonsByName for BOSS_MEMORY_SIDEWINDER, BOSS_MEMORY_SPHEROID, BOSS_CHAMPION_FIRE and STR_DEFAULT_ENEMY_BULLET. Objects from the defense phase are not on that list. They are probably spawned under the names BOSS_DEFENSE_BOUNCER, BOSS_DEFENSE_ROLLER, BOSS_DEFENSE_BOMB and BOSS_DEFENSE_CIRCLE, so they survive the transition into the core phase. I still need to check that those names match the spawn calls exactly. A mismatch would mean nothing gets destroyed, and nothing would report it.

I'll add four more Do_DestroySummonsByName calls next to the existing ones, before the default bullet and Do_SummonCore. That keeps the existing ordering and pattern and leaves the helper's signature alone. A test should trigger the core phase while each defense summon is alive, then check that none remain. It should also check that the core itself still spawns.